This request class and its neighbours are harder to read than they need to be. Enum getters fall back to a bare literal 0 instead of naming the "unknown" value. Credentials are read from the parent through an interface cast that seems unnecessary. Elsewhere, decimals are built with the five-argument constructor, and "sentinel" is misspelled in a helper's name. I want this tidied so the intent is obvious to the next reader, with no change in behaviour for callers or COM clients.

Today the constructor seeds the helper's cached `MerchantId` and `TransactionKey` by casting `this.parent` to `IBillIt` before reading each property. The same constructor already reads `this.parent.TestMode` directly, so the parent's type probably exposes these members publicly. If so, the cast is noise and can go. I still need to confirm that neither property is implemented explicitly, because dropping the cast would then fail to compile.

The enum getters for `SubscriptionIntervalUnit`, `BankAccountType`, `ECheckType` and `CustomerType` pass a literal 0 as the `GetValue` default and cast the result. I prefer passing each enum's `Unknown` member, so the fallback says what it means. This only preserves behaviour if `Unknown` is the zero member in every one of those enums, and I have to check each declaration. The other open point is the unboxing: the result of `GetValue` is cast straight to the enum. A boxed enum of the same type unboxes cleanly. An unset property should therefore still read as `Unknown`, and a test should pin exactly that for all four getters.

The same cleanup runs through related files. The decimal default and seed built with `new decimal(0, 0, 0, false, 1)` become the literal `0.0m`, which carries the same scale. `RemoveTrackDataSentinals` and its parameters get the correct spelling; it is private, so only its two call sites change. An `((object) null)` comparison loses its cast. A service factory loses a redundant local. `SubmitCreditCardRequest` takes the expiration by value, since the `ref` only existed to match the old signature. Tests should confirm that an unset `Amount` still reads as 0.0 and that track-data stripping is unchanged.